The designer-style setup code in FormMain carries two awkward constructs: a named `value:` argument in the `SetFlowBreak` call on `flowLayoutPanel1`, and a hard-coded element count on the object array used to fill the series-type combo box. They make the initialization harder to read and maintain. The form should build exactly the same controls, with the code expressed in the plain, conventional style.

Right now the form initialization calls `flowLayoutPanel1.SetFlowBreak(panel1, value: true)` and fills `cboSeriesTypeSelection` with `new object[5] { ... }`, listing the five series names. Both compile and behave correctly. Still, the explicit size on the array duplicates information already given by the initializer. If someone later adds or removes a series entry, they also have to update the number, or the compiler rejects the mismatch. The named `value:` argument adds nothing, because `SetFlowBreak` takes just the control and a bool. I'll drop the argument name and let the array size be inferred from the initializer.

Neither change affects runtime behavior. The same five strings go into the combo box in the same order, and `panel1` still gets a flow break. There are no other call sites or files to touch. No new test is really needed. If anything is checked, it should be that the combo box still shows the five entries in order and that the layout still breaks after `panel1`.